The block preview keeps the icons of earlier examples each time it is redrawn, so old icons pile up. Also, a failure while saving a building, such as a goal side typed with a wrong letter, escapes the button handler. It should show a message instead.

ExampleUpdateLayout rebuilds the preview inside gridBlockExample every time it runs. It works out the wall thickness from ActualHeight and then adds new elements. It never removes the elements from the last run, so every update stacks another set of icons on the grid. The fix is to clear gridBlockExample.Children at the top of the method, before anything is drawn. That works because the whole preview is drawn anew each time. I should check that nothing else placed in that grid needs to stay, since it probably holds only the preview.

ButtonSaveBuilding_Click calls SaveBuilding with no guard. String2Side now throws a FormatException for an unknown letter instead of showing a message and returning Reserved. Without a catch, that exception would escape the click handler. Wrapping the call and showing err.Message gives the user the text "Wrong goal SIDE written." and keeps the bad goal from being stored. It also covers any other failure during saving. A test should check that a redraw leaves only one set of icons, and that a wrong side letter throws.